The interface that lets tests supply their own REST client is spelled "IFactroryForIRestClient", a typo that anyone wiring up the communicator or writing a test double has to reproduce. It makes the public API look careless and is easy to mistype. Please fix the spelling everywhere it appears. While touching the communicator, also tidy the couple of places that assign a value to a local only to return it on the next line. Behaviour must not change.

The factory interface is declared as IFactroryForIRestClient. It is used for the RestClientFactory field, the parameter of the RestComplianceMonitorCommunicator constructor, and as the base of RestSharpFactoryForIRestClient. I'll rename it to the correctly spelled form at all four sites. The interface, the class that implements it and the constructor are public, so test doubles and any code that builds the communicator with a factory probably name the misspelled type. Those need a look and an update in the same change, or the build breaks. I'd rather do a clean rename than leave a forwarding alias with the old name. An alias keeps the typo alive, and the interface is small enough that callers can simply be updated. Renaming RestSharpFactoryForIRestClient isn't needed, since that name is already spelled correctly.

The other cleanup is purely local. The CIS benchmark fetch puts the JsonSerializer.Deserialize result into a deserializedContent variable and then returns it. The client builder does the same with the IRestClient from RestClientFactory.GetRestClient(options). Returning those expressions directly reads better. The null-forgiving operators and the case-insensitive jsonOptions stay exactly as they are, so deserialization behaves the same. No new tests are needed. Existing tests that inject a fake factory should compile against the new name and still pass unchanged, which is the real check that nothing moved.